On the top screen, a second swipe made before the panel slide has finished leaves the panels out of place: the old slide is still running, so two movements fight and the panels can stop off their slot. Quick repeated swipes should always end with the chosen mode's panel exactly in view.

Right now each change of Model.PanelNumber starts a fresh LeanTween.moveX on panelsRT. It moves to -number times the reference resolution width and lasts 0.3 seconds. Nothing stops the slide that is already running. So if the number changes again within those 0.3 seconds, two tweens drive the same X position at once. Which one wins depends on how the tweens are updated, and the panels can land somewhere between slots.

The simplest fix is to cancel every tween on panelsRT.gameObject just before starting the new move. The new slide then begins from wherever the panel is and is the only thing moving it. Waiting for the old tween to finish, or ignoring swipes while one is running, would make the screen feel slow or drop input. Cancelling does mean any other tween on that same gameObject is stopped too. That needs a quick check, though probably the slide is the only one there. A test should swipe twice in quick succession, then run the loop past 0.3 seconds. It should assert that panelsRT's X equals the target for the final panel number.